Local variable names across the game scripts are inconsistent and misleading. Some are PascalCase like types, some are misspelled, and some are cryptic. This makes the code harder to read and maintain. The locals should use clear camelCase names that say what they hold, with no change in behaviour.

In Retire, the branch that clears the retire button's selection looks up "RetireButton" into a local called RetireButtons. That name is plural and PascalCase, though it holds one GameObject. The component it fetches is stored as RetireGuarimberoScript, which reads like a type name. I'm renaming them to retireButton and retireScript. The logic stays exactly as it is: the null check on the found object, the check that the selected tile's Tower is this gameObject, and the call to removeSelection before CleanHurt. This is purely a naming cleanup, so I'm not restructuring anything. For example, the GetComponent result still isn't null-checked.

The same pass covers other scripts too. Examples are hitt in SelectTile, the shadowed pos in WaveManager, the cLogic and pLogic names in RestartGame, and tostarraya in Health. There is nothing new to test. A quick play-through that retires a selected defender should confirm the selection still clears and the scripts still compile.